On the subscribe page, switching between the time and play-count sort toggles reloads the list twice, once for the toggle being turned off and once for the one being turned on. Only the toggle that becomes active should trigger a reload, so each switch issues a single request.

Right now OnClickTimeBtn and OnClickplayBtn each set the toggle state and show or hide the checkmark graphic. They assign Sortcol and then call SubscribePageView.Instance.GetOrderTypeFun() on every value change. When the user switches from one sort to the other, the toggle being deselected also gets a callback with ison false. It overwrites Sortcol with its own column and fires a reload, and then the selected toggle reloads again. That is wasteful, and the extra request can race the real one.

I'll guard only the GetOrderTypeFun call with ison. The isOn assignment and the checkmark visibility still need to follow both states. Sortcol is still written on the off event, but it gets set again by the toggle turning on, and the reload only happens for that one. The same callback pattern exists in TitleToggleItem.OnToggleClick, where RequestAllData should also run only when ison is true. Start still calls OnClickTimeBtn(true), so the initial load keeps working. A test should switch between the two order toggles and check that exactly one fetch happens, with the active column.